The password field in the payment gateway classes is named `bar`, which says nothing about what it holds. The GetNetworkID lookup reads it for both the required-password check and the GlobalPassword value. It should get a meaningful name so these paths read clearly and are easy to maintain.

Before the GetNetworkID post, the network-ID lookup checks that `ResultBuffer` (the user id) and `bar` (the password) are non-empty. If either is empty it throws an EngineException with -1. It then sends them as GlobalUserName and GlobalPassword. The name `bar` hides that this buffer is the password. Elsewhere the password is already read through `base.GetMessageText()`, so `messageBuffer` matches that accessor. I'll rename the field everywhere rather than wrap it in a getter here. A getter would leave the meaningless name in place for every other reader.

This is a pure rename with no change in behaviour. The checks stay `v() == 0` in this file and `!(... v() != 0)` in the sibling file. The messages and field names sent stay the same. The field's declaration and every other use probably need updating together, or the build breaks. I still need to check which other files use it. A test should confirm that an empty password still throws "Password is required for this transaction." and that a set password is posted unchanged as GlobalPassword.